Two defects need fixing in the activity control code. First, in the dual-sensor merge step, every valid decompressed measurement is paired with the first analyzed measurement and the first confidence map, not with its own. Output for every sensor but the first is therefore wrong, and the debug log names the wrong camera. Second, when a rescan starts, the Scanner lock taken to read the axes position is never released if that read throws. That can block all later scanner access.

In the rescan path, the code enters the monitor on Scanner, reads `ourCard.GetAxesPosition()` into `m_positionBeforeRescanMovement`, and then calls `Monitor.Exit`. If `GetAxesPosition` throws, the exit never runs, and the lock stays held by this thread. I'll wrap the read in try/finally so the exit always happens. I'm not switching to a `lock` statement, because the existing code deliberately uses explicit `Monitor.Enter`, and try/finally keeps that shape. The event registration on `rescanModeLeft` stays after the lock is released, as it is now.

In MergeDualSensorTask, the loop over `decompressedMeasurements` builds each output tuple from `analyzedMeasurements[0]` and `confidenceMaps[0]`. The comment even describes this pairing, but it mismatches data for every sensor past the first. A foreach gives no index, so I'll keep a counter that starts at -1 and is incremented first thing in the loop body. The increment has to come before the `isValid` check and its `continue`. Otherwise skipping an invalid measurement would shift every later pairing out of line. I'll also fix the log's second argument and the comment to match.

This assumes `analyzedMeasurements` and `confidenceMaps` are ordered the same as `decompressedMeasurements` and are at least as long. I still need to check where those collections are built. If either is shorter, indexing will now throw where it used to silently reuse index 0.

A test should merge several measurements and check that each output tuple has its own analysis and confidence map. It should also check that one invalid entry in the middle does not shift the later pairings.